The gradient generator's settings do not survive a save and reload on machines whose regional settings use a comma as the decimal separator. The settings are stored as one comma-separated string. In such a culture, start, end and fill values like 1.5 are written as "1,5". This adds extra fields, so reading the string back throws a format error or assigns values to the wrong fields. The stored text should be the same on every machine, and should read back to the exact same values whatever the current culture of the writing or reading process.

The method that builds the settings string joins the fields with "," and writes the three Single fields, m_fStartValue, m_fEndValue and m_fFillValue, with ToString("G9"). That uses the current culture. Under a culture with a decimal comma, a value such as 0.25 becomes "0,25", and the writer silently emits one more comma-separated field than the reader expects. The reading side splits the string into nProperties and walks it with an index i. It calls Single.TryParse without a culture, so it is also culture-dependent. Once a fractional value has split in two, every later field shifts, and a TryParse fails and throws FormatException, or the wrong text lands in the wrong member.

The fix is to pin both directions to CultureInfo.InvariantCulture. Changing the field separator would only move the problem, since some culture could still clash with it, and it would change the stored format for no gain. On the parse side I need the TryParse overload that takes a culture, which also takes a NumberStyles. I pass NumberStyles.Float | NumberStyles.AllowThousands because that should match what the plain overload uses, so only the culture changes. The invariant thousands separator is a comma, but a field can never contain one after the split, so that flag does nothing here. G9 stays, because it is what lets a Single round-trip exactly. The Boolean field is already culture-neutral. I will still glance at the integer m_iSize and any other numeric fields to confirm nothing else goes through culture-sensitive formatting.

A test should set CurrentCulture to a decimal-comma culture such as de-DE. It should serialize a generator with fractional, negative and very small or large start, end and fill values, then deserialize it and check exact equality. It should also check the same round-trip when writing under one culture and reading under another.